The payslip report test can no longer run the full all-companies routine. For payslips, that routine ends by going back to the main menu. Loading the main screen there can end the program on the version expiry, and that kills the test run. Both report tests currently get their print content this way inside the shared PDF helper. The payslip test needs to build its pages the way the per-company loop does, without returning to the menu. It should still check the same names, items and amounts in the PDF. The summary test should keep using the full routine.

Today the shared helper Imprimir_em_PDF does two jobs, the first under Responder("OK", "OK", "OK"). It calls SR_EvitaDUP.EvitaDUP_Todas_Empresas to fill the print window, standing in for Frm400's start. Then it shows Declara.FrmPRINTx and clicks cmdImprimir to get the PDF text. Both tests call it right after their EvitaDUP_Menu_Relatorios_FolhaMes_* setup. The payslip case (613) is the problem. After its company loop, the all-companies routine goes back to the main menu, and that runs Frm200's load. Frm200's load can end the program on the version expiry, so the test process dies. The Frm400 events are now wired with Handles, which probably makes this menu path reachable where it was not before.

My fix is to take the fill step out of the helper. The helper keeps only the Imprimir click and the PDF read. Each test then prepares its own content. The summary test (612) calls EvitaDUP_Todas_Empresas itself, under the same Responder. Its path probably does not hit the menu return, but I should confirm that.

The payslip test runs only what the loop does for one company: SR_Imprimir.Imprimir_ContraCheque, then SR_Preenche.Preenche_FrmPrint(0, 0, "", "", "", "", ""). I prefer this to stubbing Frm200's load or changing the routine. It keeps production code untouched and still runs the real report code.

The edge case is the starting state. The loop leaves the page list empty after each company, so the test has to set that state itself: Declara.ELmLinhas to 0, Declara.Pagina to 0, and Declara.Linha_Atual_Pagina to 999. With the line counter at 999, the first line forces a new page. If I skip this, leftovers from another test, or from the menu setup, could leak into the pages. Message boxes can still appear, so both calls stay inside Responder.

The tests already pin what matters, so their assertions stay the same. For payslips they check ANA SOUZA, BRUNO LIMA, the SALARIO, INSS, IRRF and RISCO DE VIDA items, and each amount from 5.000,00 to 1.962,52. For the summary they check the totals of the two employees. If those pass, the loop step without the menu return produces the same document.